On the sugoroku mini-map, the highlighted "current square" is often wrong. The code picks whichever tile first falls anywhere in a wide visible window instead of the tile at the centre. Separately, a long jump to the right, capped in duration, scrolls the map the wrong way. Both should follow the board correctly.

Right now the loop over mini-map objects adds ScrollRectTransform.anchoredPosition.x to each tile's localPosition.x. It accepts the first tile in list order whose x lies between -360 and 1080. That window spans many tiles, so the reported square depends on list order, not on which tile sits in the centre slot. I'll narrow the test to CriteriaPositionx, half an ItemScale either side. That is exactly one tile width, so at most one tile matches. Using a half-open interval means a tile sitting right on the boundary is claimed by only one neighbour. The break can stay as it is.

In the jump code, when TimeMax reaches 3.0f it is clamped and MoveSpeed is recomputed from Mathf.Abs(MoveSize). That drops the direction, so a capped jump to the right moves left. Using MoveSize directly keeps the sign. Uncapped jumps are computed elsewhere and probably already signed, but that still needs a check. Tests should cover a capped jump in both directions and a tile at each edge of the centre slot.